In GetUnlockNoticeText, the local variable holding the target language is spelled "curentLanguage". Fix the spelling to match the other typo cleanups in the client code. Misspelled identifiers make the code harder to read and search, and behavior must not change.

GetUnlockNoticeText reads LocalizationDataRepository.TargetLanguage into a local named curentLanguage. It then uses that local twice: once in the Contains check on data.NoticeKey, and once in the TranslateText call that feeds string.Format with the two PlayerLevel values. The name is misspelled, and similar misspellings are being corrected elsewhere (UpdateCahces, sucessCallback, waitingLineServerAdress). So I rename it to currentLanguage at the declaration and at both uses.

The variable is local to this method, so no callers, serialized fields or reflection lookups can depend on its name. The three occurrences are the only places to touch. I considered dropping the local and reading TargetLanguage inline each time, but that would change the call pattern, not just the spelling. Renaming keeps the logic exactly as it is. No new test is needed. A successful build plus existing behavior around unlock notices is enough.